When a FeatureTrack.AI.Exception is tracked, Application Insights shows the wrapper's own .NET exception type and frames. It should show the type name and stack text the exception carries, such as a Python "ValueError" traceback, so script errors can be diagnosed. Custom properties should still come through.

Right now the wrapper's TrackException returns early when _client is null and otherwise hands the exception straight to _client.TrackException with the properties. The SDK builds the telemetry from the .NET object, so the type it reports is the wrapper's own exception class, and the stack is .NET frames. The Type and StackTrace that a FeatureTrack.AI.Exception carries get lost. The fix is to check whether the incoming exception is our own Exception type. If it is, I build an ExceptionTelemetry by hand from a single ExceptionDetailsInfo that uses custom.Type, custom.Message and custom.StackTrace, with an empty StackFrame array so the text stack is the one that gets sent. Any other exception keeps the current call.

Properties can be null, so I pass an empty dictionary instead, along with empty measurements. The StackFrame type needs its full name because it clashes with the System one. A test should track a FeatureTrack.AI.Exception("ValueError", "Traceback: line 1 in foo") with a Script property. It should then check that the item that arrives has typeName ValueError, the stack text, and the property.